When a post is refused after the DataSet has been prepared, calling rivertUpdateDs currently throws away every pending change in the DataSet. That includes the user's own edits, additions and deletions, not just what the preparation step did. The caller loses the user's work and cannot retry the post. The revert should undo only the entry-time stamps that the preparation wrote onto the changed rows, and leave the user's pending changes exactly as they were. The user can then fix the problem and post again.

Today prepareDsForUpdation walks every table that has a writable EDt column and overwrites EDt with DateTime.Now on each Added or Modified row. rivertUpdateDs just calls dataSet.RejectChanges(). That is far broader than its intent. It discards added rows, restores deleted ones and rolls modified rows back to their original values. So a refused post wipes out everything the user typed since the last fill or write. The real inverse of the preparation is only "put EDt back to what it was".

I'll have the preparation record each row it stamps together with the EDt value it replaced. The list goes on the DataSet's ExtendedProperties under a private key, so the revert can find it without any change to either method's signature. I'm not snapshotting whole rows or using a copy of the DataSet. The stamp is the only thing preparation touches, so remembering just the row and the old value is enough and stays cheap. The revert walks the list and writes the old values back, then removes the entry so a second revert does nothing. If no list is stored, it simply returns. Some cases need care. A row may have been deleted or detached since preparation, and assigning to a deleted row would throw, so I skip those. A prior EDt of DBNull cannot be restored if the column disallows nulls, so I leave the stamp in that case. Rows in other states stay as they are.

The overload of prepareDsForUpdation that takes an IDbConnection still needs a look: if it stamps rows too, it should record them the same way. A test should edit, add and delete rows, prepare, then revert. It should check that EDt is back to its prior values while row states and the user's values are unchanged, and that a second revert is harmless.